Many scripts import namespaces they never use, such as Cysharp.Threading.Tasks.Linq and DalteLix.FwkThreading, DalteLix.Fsm, DalteLix.Machina and DalteLix.MagicAttributes. This clutters files, hides real dependencies and ties us to packages we may want to drop. The wanted outcome is using lists that reflect what each file actually references.

The AutoRespawner script declares several using directives that nothing in the class body appears to rely on: Cysharp.Threading.Tasks.Linq, Cysharp.Threading.Tasks.Triggers, DalteLix.FwkThreading, TinyPolyCommon.Halpers, TinyBuildor and ConditionalExpressionNamespace. The same pattern shows up across many other scripts, with stale imports of Fsm, Machina, MagicAttributes, Extensions, Utility and similar. They are probably left over from older refactors. I will delete them rather than keep them "just in case", because an unused directive still requires its namespace to resolve at compile time and makes it harder to see what can be removed from the project.

AutoRespawner also needs fwp.localizator, so I add that import in the same pass instead of fully qualifying types. The main risk is that a directive I judge unused is actually resolving an extension method or a type. I still need to check that for each removal. The real test is that the project compiles cleanly in the editor and in a player build, with no new missing-type or missing-extension errors. Behaviour of these scripts should not change.